The method that works out how long to wait until just after the next local midnight uses misleading variable names. It calls the midnight target `now` and the result `num`, which makes the timing logic hard to follow. The names should say what the values mean, and the behaviour must not change.

This method takes TimeSynch.Now.Date.AddDays(1), which is the local midnight at the start of tomorrow, and stores it in a variable called `now`. It subtracts the current TimeSynch.Now from that, takes TotalMilliseconds into `num`, adds 1000 so the tick lands just after midnight, and returns the total. Calling the future midnight "now" reads as a bug: `now - TimeSynch.Now` looks like it should be about zero. `num` also says nothing about its purpose.

I'm only renaming, to `midnight` and `sleepTime`, and I'm leaving the arithmetic and the extra second alone. Both variables are local, so no callers change. I considered collapsing this into a single expression, but the separate steps line up with the existing comments, so I'm keeping them. A test can pin the behaviour: for a fixed TimeSynch.Now, the return value should equal the milliseconds to the next midnight plus 1000, the same as before the rename.